Init command channel values are narrowed with explicit unsigned-int casts every time they are copied between the ENI model and the core InitCmd objects. The channel field types should agree so the value passes through unchanged. Then a channel value cannot be silently reinterpreted, and the copy code gets simpler and easier to maintain.

Right now, in every place where an init command is built or refreshed from an ENI command, the code casts the channel with (uint). That happens in the transition-copy path that reads from cmd, in the place where a new InitCmd is created from initCmd, and in both the create and update branches that read from eniInitCmd. The casts mean the source Chn has a different type from InitCmd.Chn. If the source were signed, a negative value would wrap around quietly. I am aligning the types so Chn is assigned directly and the casts go away. I prefer this to keeping the casts and adding range checks, because the mismatch is the real cause.

The type change itself happens in the model classes, and that still needs a look. I also need to find every other reader and writer of Chn, including serialization and any UI binding, so nothing still expects the old type. Tests should pin down that a channel value survives a full round trip through both the create and the update paths without changing, including boundary values of the chosen type.